The USB communication code keeps restating the 25-byte transfer buffer size as a bare number in several places, separately from the length variable passed to the transfers. If the buffer size changes, these spots can drift apart. The status-read routines also carry redundant casts, and the start-up configuration routine declares a local transfer-result flag that hides the shared one and is never read. I want the buffer size to come from one source and this noise cleaned up, with the bytes sent to and read from the device staying exactly the same.

Right now the class declares `buf_len = 25` and then, separately, `buf = new byte[25]`. The same literal 25 comes back in `initial_configure` as the upper bound of the loop that pads the device-name area with underscores, and again in the loop that zeroes the buffer after the transfer. So there are three independent copies of the buffer size. Nothing ties them to `buf_len` or to the array itself, so resizing the buffer means hunting down each literal.

I'll size the array from `buf_len` at declaration. Static field initializers run in textual order, and `buf_len` is declared just above `buf`, so it already holds 25 when the array is created. For the two loops I won't use `buf_len`, even though it looks like the natural choice. It is passed by `ref` into `XferData`, which probably writes back the number of bytes actually transferred, so after a transfer it may no longer equal the array size. `buf.Length` is fixed and is the real bound for indexing, so the loops use that. The upper bound is still 25, so the padding and zeroing behave as before.

The several status-read routines decode the first two reply bytes with `(int)buf[0]` and `(int)buf[1]`. A byte converts implicitly to int, so the cast does nothing. Dropping it leaves the values of `Part1` and `Part2`, and every mask taken from them, unchanged. This applies to both the declarations and the later reassignments in the routines that do two reads.

In the name-copy loop, `device_generic.ToCharArray()[i-13]` builds a new char array on every pass just to pick out one character. A string can be indexed directly and gives the same char, which is then cast to byte as before. I'm leaving the loop bounds alone, including the question of how long `device_generic` can be relative to the space left after offset 13, because that is outside this cleanup.

`initial_configure` starts with `bool xferdatasuccess = false;`, a local that shadows the name the other routines assign to. Nothing reads it in this method. Once I remove it, the assignment from `XferData` in this method has to resolve to a field. The other routines use `xferdatasuccess` without declaring it, so there is probably a static field with that name. I still need to check that it exists and is a bool, or the build will break. After the change, the start-up transfer result lands in that shared field like everyone else's. Anything reading that field after start-up will now see this result, which seems right, but it's worth a quick search for readers.

No other file needs touching. For verification, the useful check is that the control transfer in `initial_configure` sends the identical 25 bytes as before: the fixed header, the underscore separator, the device name characters, and underscore padding to the end. The buffer should still be all zeros afterwards. For the status routines, feeding known reply bytes should give the same `Part1` and `Part2` values and the same decoded fields as the current code. A test should also confirm that the zeroing and padding loops cover the full array even when `buf_len` has been changed by a prior transfer.